When the engine is shut down while the event-driven frame loop is fetching, a NotInitializedException from one of the color, data, gesture or exercise streamers escapes the loop and takes the streaming thread down with an unhandled error. Closing a session this way is a normal shutdown, not a fault. The event-driven path should treat it the way the polling loop already does: stop reading quietly and let the kill signal end the loop. That way an ordinary close, such as the end of a game scene, does not surface as a crash.

In the else branch of the loop, the code goes through four streams in a fixed order. First the color image streamer, then the data, gesture and exercise streamers, each found by its fixed index into _streamers. For each one it checks readyMap for the stream and FrameHelper.IsReadyForSetArgs. If the stream's NextFrameEvent is set, or the streamer still reports RemainingFrames above zero, it calls FetchFrame and resets the manual-reset event. None of this is guarded. If a shutdown closes the engine between the readiness check and FetchFrame, the streamer throws NotInitializedException, which leaves the loop body and probably the thread.

The cause is a race rather than a logic error. Shutdown runs on another thread and closes the engine first. The kill event is what the loop watches to decide when to stop, and it is only noticed on a later pass. In that gap any fetch can hit a closed engine. The comment I am adding describes the polling loop as handling this case already, so the event-driven path is the one that still lacks it, and I want the two paths to agree.

I want one try block around all four fetches, with a catch for NotInitializedException only. Checking whether the engine is initialized before each FetchFrame looks tempting, but it does not close the race: the engine can still be closed between the check and the call. Wrapping each streamer in its own try would repeat the same catch four times for nothing. Once the engine is closed, every later fetch in that pass would fail the same way, so skipping the rest of the pass after the first failure is exactly right. I will not catch a broad Exception either. Any other failure from a streamer is a real bug and should keep surfacing. The catch body stays empty apart from a comment saying the engine was closed under a fetch, nothing is left to read, and the kill event follows.

On edge cases: if FetchFrame throws, the Reset after it is skipped, so that stream's NextFrameEvent may stay set. I think that is harmless, since a closed engine yields no more frames and the kill event should end the loop soon. That still depends on the kill event actually being set by the same shutdown, which I should confirm in the shutdown path. The code after the try, starting at "continue invoking until maximal timestamp is invoked", still runs on that pass, so frames already fetched before the close can still be delivered. I also need to check that the invoking code tolerates a closed engine, or whether it needs the same guard.

Nothing else should need to change for this. The fetch order, the readiness conditions and the fixed streamer indices all stay as they are; the block only moves one level deeper. I should check that NotInitializedException is already in scope in this file, because the catch names it directly.

A test should start the event-driven loop and close the engine while a fetch is pending. It should then check that no exception escapes the thread, that the loop exits once the kill event is set, and that frames fetched before the close are still delivered. A second case should show that an exception of any other type thrown from FetchFrame still propagates, so the catch stays narrow.